The hospital data that lists wounded units, including repair cost in ore, gas and oil and repair time, calls the buff helper in `PlayerData` without saying which way the buff applies. Now that the helper's signature takes an add/subtract choice, these calls are ambiguous at best and wrong at worst. Repair-cost and repair-time buffs (`WeixiuCost`, `WeixiuTime`) should lower the numbers the player sees and pays, not raise them. The hospital's repair figures should reflect that reduction, matching how the other cost and time calculations in the expedition and hospital UI treat their buffs.

Today each wounded entry in `HospitalData` builds its `costOre`, `costGas` and `costOil` from the `|`-separated `RepairResource` string through `long.Parse`. It gets `costTime` from `RepairTime`. All four go through the list overload of `PlayerData.GetTrueNumByBuff` with only the number, the buff list and `GetMotherIslandID()`. The `isAdd` parameter on these overloads has no default, so three-argument calls don't match. It is being given a default of `true`. If I leave the calls untouched, they would compile again, but they would silently take the "add" direction.

For a repair cost or repair time buff that is almost certainly backwards: these buffs should cut the cost. The same choice is being made for `AddweixiuTime` in `UI_Hospital`, for stamina cost in the expedition screens, and for fleet travel time, where `false` is passed explicitly. Relying on a default that is right for other callers would hide the intent. So I pass `false` on all four hospital calls rather than adding a hospital-specific wrapper or flipping the default. The list overload's first parameter is also moving from `long` to `float`. The parsed `long` values and `RepairTime` should still convert implicitly. The `(int)` cast on the result stays as it is, so fractional reductions still truncate.

A few edge cases are left as they are. `long.Parse` still assumes at least three segments in `RepairResource`, and `maxCnt` is unaffected. Any other callers of these overloads that now rely on the new default still need a look to confirm they really want the additive direction.

A test should set up an active `WeixiuCost` and `WeixiuTime` buff on the mother island and check two things. With the buff, each repair cost and the time come out at or below the base values. With no buff, they equal the base values.